On stage 14, solving puzzle B (so its panels read 1, 3, 2) should open exit 2 and let the player go through to stage 15. Right now the exit stays locked as if the player still needs a key, so the way forward is blocked even after the puzzle is solved.

Inside the loop over shozihin, kagiari is set to 1 for a few story cases that count as holding a key. Today there are two: stage 13 once ivtfg[50] > 0, and exit 1 on stage 20 once ivtfg[55] > 1. Nothing covers stage 14, so a solved puzzle B never unlocks exit 2. I'm adding one more condition next to the stage 13 one. It requires stage == 14, get_exit == 2 and ivtfg[51], ivtfg[52], ivtfg[53] equal to 1, 3 and 2. It checks that exact solved order instead of just "any nonzero value" because a partly filled or wrong order must not open the door. I'm also updating the comment to list the new case. Other exits on stage 14 are left alone.

The puzzle test should go on past the solved state. It should walk from map_startpos[2] to the exit and check that open_wait fires with get_exit 2 and door 98. Then it presses Z and checks that the player lands on stage 15 at the expected arrival position.